Checking selected rows behaves inconsistently. In FullRowSelect mode every selected row gets the check value, even where the target cell is read-only. In other selection modes read-only cells are skipped. Read-only cells should never be changed by a bulk check, whatever the selection mode.

When the Selected action runs in FullRowSelect mode, the code loops over grid.SelectedRows and writes checkValue into row.Cells[columnIndex] without looking at ReadOnly. The other branch works on selected cells in the target column and skips read-only ones. The comment above the branch even records the difference. So a locked checkbox can be flipped just by selecting its whole row, which defeats the point of marking it read-only. The fix is to guard the assignment with a ReadOnly check, the same way the cell-range path does. I keep the two branches separate rather than collapsing FullRowSelect into a cell-based walk, so the row iteration stays as it is. The comment changes to say read-only cells are skipped in both modes.

A sibling control has the same FullRowSelect loop with the same gap and needs the identical guard. A test should pin down FullRowSelect with a mix of read-only and editable rows selected: only the editable cells change, and the read-only cells keep their old value. A non-FullRowSelect case is worth keeping as a regression check.